Reading and writing Pocket Outlook item properties through the raw property interop goes wrong. In a 64-bit process the pointer to the returned property values is cut down to 32 bits. Blob data is looked for in the wrong place. String properties come back as garbage because the text is never followed through its pointer. On the write side, dates and byte arrays are sent as VARIANTs, which is not the FILETIME or count-plus-pointer form the store expects. String, blob and date properties should round-trip correctly in both 32-bit and 64-bit processes, so synced messages keep their content and timestamps.

On the read side, the getter builds the value address as `ppPropVals.ToInt32() + 8`. The comment says the value sits 8 bytes in, after the header that starts with the 4-byte tag. In a 64-bit process `ToInt32` throws or truncates, so the offset math has to be done in 64 bits. For blobs, the code reads the count at +0 and then the data pointer as an `Int32` at +4. On 64-bit, a pointer after a 4-byte count is aligned to +8 and is 8 bytes wide, so the read should be `Marshal.ReadIntPtr(ptr, 8)`. The String case is wrong everywhere: `PtrToStringUni(ptr)` treats the value slot as inline characters, but the slot holds a pointer to the string. It needs one `ReadIntPtr` first. The Int16, Int32 and Double cases read inline values and need no change.

On the write side, the setter allocates 16 bytes and always calls `GetNativeVariantForObject`, then writes the property tag over the start. A VARIANT happens to put its payload at +8, which matches the value offset, so ints and strings work. A DateTime, though, becomes a VT_DATE double, not a FILETIME. A `byte[]` becomes a SAFEARRAY pointer, not the count-and-pointer pair. Also, a VARIANT is 24 bytes on 64-bit, so 16 is too small there.

I'll size the buffer at 24 bytes. That covers a 64-bit VARIANT and also a header plus a blob (count at +8, pointer at +16), with the value still at +8 either way. A DateTime gets `ToFileTimeUtc()` written as an Int64 at +8, which matches the reader taking a low and a high 32-bit part. A `byte[]` gets copied into its own HGlobal, with its length written at +8 and the pointer written at +16. Everything else keeps going through `GetNativeVariantForObject`, since that path already gets strings and integers right. I could hand-build every type instead, but that would duplicate what the VARIANT marshaller does well. The blob buffer has to be freed in the same finally block as `pProp`. `blob` starts as `IntPtr.Zero`, and `FreeHGlobal` accepts zero, so the non-blob path is harmless.

There are some edge cases. An empty `byte[]` writes a count of zero and allocates a zero-length block. The reader maps a zero count to null, so an empty array comes back as null; that asymmetry already exists and is worth knowing. `ToFileTimeUtc` treats an Unspecified-kind DateTime as UTC. I still need to look at how the reader turns the FILETIME back into a DateTime, so that a value round-trips without a timezone shift. The tag is still written after the value is filled, because the VARIANT call overwrites the first bytes. Other places in the project that do `ToInt32` pointer arithmetic or `ReadInt32` for pointers probably need the same treatment, and I'll search for them.

Tests should run in a 64-bit process where possible and cover several round-trips: a string property, a non-empty blob (checking both bytes and length), an empty blob returning null, and a DateTime that comes back to the same UTC instant. An Int32 case should confirm that the VARIANT path still works with the larger buffer.